When a job fails to start because no valid selection (or no multi-farm selection) is made, the page shows the error, but the Run and Dry Run buttons stay hidden. The user then cannot retry without reloading. The buttons should reappear after such a failure, with Dry Run shown only when it normally would be.

Before the controller runs the job, the run handler turns on TimerMaster and, if canCancel is set, shows btnCancel. It probably also hides the run buttons somewhere earlier. If the start fails, the error branch calls MenuCommon.ShowError, using either NoMultiFarmSelection or NOVALIDSELECTION depending on isNoMFSelected, and then calls RestoreButtons. The comment says RestoreButtons undoes the changes. In practice the Run and Dry Run buttons stay invisible afterwards. So RestoreButtons probably does not touch their visibility, or it does not cover this path.

I won't change RestoreButtons itself. Other callers may depend on its current behaviour, and that still needs a look. Instead, right after that call in this failure branch, I set btnRun.Visible to true and btnDryRun.Visible to isDryRunVisible. That way Dry Run only returns when it is meant to be offered. I also update the comment so it no longer credits RestoreButtons alone. A test should trigger both the no-selection and the no-multi-farm error and check that btnRun comes back. It should also check that btnDryRun follows isDryRunVisible in both its true and false states.